The director-of-class student list never marks a student as "NP" when all of that student's enrolment lines are inactive. Those students should show "NP" while students with at least one active line keep "P", so directors can tell who is no longer attending.

In ProfessorService, the status for each student comes from two checks over `linhas`. The first, `x.Activo = True = True`, sets "P" when any line is active. The second is meant to catch inactive lines but reads `x.Activo = False = False`. VB evaluates chained `=` left to right, so this becomes `(x.Activo = False) = False`, which is true only for active lines. That case is already taken by the "P" branch, so the "NP" branch can never run. A student whose lines are all inactive never gets "NP".

The fix is to reduce that predicate to `x.Activo = False`. The first predicate has the same odd double comparison but is logically correct, so I leave it. A student with no lines at all still gets whatever the default is. For the test, I build a class of four students through `NovaTurma` and set `Activo = 0` on the first student's line. Then `DaListaAlunosProfessorParaDirectorTurma`, ordered by `NumOrdem`, should give "NP" followed by three "P".